A chat bubble created in code only gets its text element in Awake. If Setup runs before Awake, for example while the bubble's hierarchy is still inactive, the message has nowhere to go. The bubble should show its message whenever Setup is called, with or without a sender name.

Today the bubble creates a "Text" child with a TextMeshProUGUI in Awake, but only when the serialized messageText is unset. Setup then formats the message, as "SenderName: Content" or just Content, and passes it to SetText. Unity does not run Awake on a component whose GameObject is inactive in the hierarchy. So when a bubble is built in code under a parent that has not been activated yet, Setup can run first. messageText is then still null, and SetText probably fails or shows nothing.

I'll create the text element lazily at the start of Setup, guarded by the same null check, and drop Awake. This ties the element to the moment it is needed rather than to lifecycle order. Bubbles that come from a prefab with messageText assigned are unaffected. A second Setup call finds messageText set and does not add another child. A test should build a bubble in code inside an inactive parent, call Setup, and check the shown text in both the named and unnamed forms.